The project does not compile. Files that import Foundation as a namespace fail, and other code uses names that the UI type and mission grade enums lack: the white-cover reset ids and a passing grade. The game's start path should build and run again.

Foundation is probably a class that holds shared types and members, not a namespace, so `using Foundation;` fails in this file and in the patch and utility files. Switching each one to `using static Foundation;` keeps their unqualified uses working. Prefixing every use with Foundation would touch far more lines. Other code still needs names these enums do not define. WhiteCoverWindow.Reset passes small ids: 0 for camera flash, 3 for fade out, 4 for fade in and out. GameData.Dispose_MissionData compares against lv_normal and lv_good.

I add EUI_BUTT right after FailTip_Gem so it takes the next implicit value and can act as the member count. The WhiteCover aliases go after it with explicit values. If they went before it, EUI_BUTT would count on from 4, not from FailTip_Gem, which is a trap. C# allows duplicate enum values. Still, a switch that names both an alias and the member it shares a value with will not compile, and ToString on a shared value may give either name. I point lv_normal and lv_good at EMISSIONEVA_LV_C, meaning C or better counts as a pass. A test should check that everything compiles, that EUI_BUTT is one past FailTip_Gem, and that the aliases have the stated values.